ImportRouter in the BPMN import controller copies UserSession into a local variable, `user`, that is used only once, in the BPMNDataPreparer constructor. The model just above already reads UserSession directly. Tidy this up so the method reads the session the same way everywhere, with no change in behaviour.

Right now ImportRouter awaits DoPreImportInitialization, stores UserSession in a local `user`, then builds the BPMNImportTaskModel from UserSession directly. Further down it passes `user` to BPMNDataPreparer along with identifier, outcome and m_documentSettingsAdapter. So the method refers to the same session two ways, and the alias adds nothing except making a reader wonder whether the two might differ. The simplest fix is to drop the local and pass UserSession to the preparer too. The other option, using `user` for the model as well, would keep a variable that serves no purpose.

The one thing to check is that reading UserSession later returns the same object as reading it right after initialization. Nothing in between seems to reassign it. If the property rebuilt or reloaded the session on every access, though, this would change behaviour, so its getter needs a look. A test should confirm that the preparer still gets the same session the model was built with.